The example program runs the engine for some frames, loads a level, pauses and quits, but it never exercises localization. It should demonstrate the localization flow end to end: load the locale config as Unity's Resources folder would provide it, supply English and Russian phrase files in CSV, switch locales, localize a UI label, and resolve a plural phrase for a number. That gives a quick way to see the CSV and plural handling work under both languages.

Right now the Program's main routine only steps thirty frames of 0.02 seconds and then does LoadLevel(1), Pause(true) and Quit(). Nothing touches LocalizationManager. The tests set up localization by registering a "LocalizationConfig" GameObject as a resource, with a LocaleConfigContainer whose configAsset comes from Resources.Load. I copy that setup so the manager can find its config. Then I build an SLocFile named "default" for English. SLocFile is probably a struct, because the Russian one is made by assigning the English one and replacing its file. Each file holds a "title" key and a "doors" key. The doors value is a quoted CSV field whose doubled quotes give the plural shape PluralParser expects. English uses one/other and Russian uses one/few/many.

I get LocalizationManager.instance, call SetFile for both languages and switch to English. Then I create a UILabel with text "title" and hand it to a LocalizationObject. After one frame the label should show the localized title. I log it together with HandlePlural of the doors text formatted with 1. Next I switch to Russian and use 22, which the Russian rule puts in "few" and should give "22 двери". HandlePlural probably goes through PluralParser. I still need to check that SwitchToLocale updates the parser's locale and the labels already attached. Its three boolean arguments need checking too. The CSV escaping is the fragile part: each literal quote has to be doubled inside the quoted field.